Where the walk-in camera is switched on and off, its game object is wrapped in a redundant explicit cast to GameObject before SetActive is called. This is noise that makes the code harder to read. Tidy these calls so they read plainly and behave exactly as they do now.

When the walk-in camera starts, walkinCamTransform's game object is activated. In endFirstWalkin it is deactivated. Both calls cast walkinCamTransform.gameObject to GameObject before calling SetActive. A Transform's gameObject property already has type GameObject, so the cast does nothing at runtime. It only adds parentheses and clutter, and it hints at a type question that does not exist. The two spots are also formatted differently from each other. The same file already calls iTween.Stop(walkinCamTransform.gameObject) with no cast, so the bare form is the local style.

My fix is to drop the cast and call SetActive directly on walkinCamTransform.gameObject in both places. I considered caching the GameObject in a field, but that goes beyond a cleanup, and these are one-line calls. Nothing else in the logic needs to change. There is no new edge case, because the object is the same and a null walkinCamTransform fails the same way either way. No new test is needed beyond confirming that the camera still toggles on at walk-in start and off in endFirstWalkin.